On the game-over screen, the per-player kill lines don't reliably appear when a player wins, because their visibility stays whatever it was earlier. Also, when every human dies and two or more bots survive, the headline keeps stale text instead of announcing that the bots won. Both should show correctly.

In the branch where a human wins, the loop over TOTAL_PLAYERS sets each kill line's title on menu elements i + 2, but it never shows them. So if an earlier game or path hid those elements, the winner screen has blank kill lines. I'll call Show() on each element right after SetTitle in that loop. Lines for players who don't exist are left alone, as before. The other copy of this logic gets the same fix.

In the branch where all humans are dead, the headline is set for one surviving bot, for "Everybody dies!", and for a single player killing themselves. If several bots are alive, nothing matches and the old title stays, but the state still becomes GAME_OVER. I'll add a final branch for totalLivingBots > 1 that sets "Bots Win!". With no bots and several players dying at once, the old title still stays. Tests should check that the kill lines are visible after a win, and that the headline reads "Bots Win!" with two living bots.